The lobby/loading screen code is harder to read than it should be. A flag that is true when nothing has changed is named `different`, so the player-resync check reads backwards. The random level code uses a bare upper bound that should match the game's level-ID limit, and the limit must not drift if the two diverge. Small noise adds to the clutter: an unneeded Avatar namespace import, a hand-written π/4, and a pointless temporary in the joint update. Please tidy these so the intent is obvious, with no change in behaviour.

In the connected-gamers check, the flag starts true and is set to false when the gamer count no longer matches `NetworkHandler.PlayerCount`, or when a cached gamer is no longer in `NetworkHandler.AllGamers`. When it is false, `SetConnectedPlayers()` rebuilds the slots. The comment already says it "ends false when the cached slots no longer match", so the name `different` says the opposite of what the value means. I'll rename it `unchanged` and leave every condition, the `break` and the rebuild trigger as they are. A rename is cleaner than flipping the logic to fit the old name, because flipping would touch every assignment and comparison and risk inverting the rebuild by mistake. The other menu code gets the same kind of fix: `maxGamers` becomes `maxLocalGamers` at both the create and find calls.

The level code is drawn with `RandomGen.GetRandInt(0, 100000)`. That literal is really the level-ID ceiling, so I'll point it at `GameScreen.MAX_LEVELID`. Before doing that I still need to confirm the constant's value and whether `GetRandInt`'s upper bound is inclusive or exclusive. If the value isn't 100000, the random range changes. That could matter to anything that treats a negative code as "not yet received from the host" or that checks codes against the same limit. The override path, where `levelNum >= 0` replaces the random code, stays as it is.

The smaller items are mechanical. `(float)Math.PI / 4` becomes `MathHelper.PiOver4`, which gives the same field of view without the cast. The `tempList` alias in the joint-modifier loop adds nothing, so I'll index `m_jointModifiers[ii][jj]` directly. With a list indexer, `+=` still reads and writes back the element, so the behaviour matches. The `Microsoft.Xna.Framework.Avatar` import goes from this file and from the other screens. `m_playerAvatars` and its `IsReady` check remain, though, so I need a full build to confirm the avatar type resolves through another import, probably `AvatarFreeFall`. If it doesn't, that import stays.

Since none of this should change behaviour, a test should pin down three things. First, the player-list rebuild still fires exactly when the count differs or a cached gamer leaves the session, and not otherwise. Second, a non-negative `levelNum` still overrides the random code. Third, random codes stay within the intended level-ID range.